The instance list of a business process, and the custom reports built on it, cannot get their data from the Entity Framework repository. There is no way to fetch one page of a process's instances that is filtered by state or by text in the title, initiator or instance id, and sorted by a chosen column. The repository also cannot supply the process's forms or its variables grouped for use as list columns. The list should show instances in a stable order with correct total counts, dates in the user's time zone, and the values of the chosen variables, so users can browse and page through their process instances.

The repository can already list a process's steps by projecting to BPStepDef. It can also give the forms of a process through GetFormsByBpId, which takes the forms of every process that belongs to the business process. Nothing returns the instances themselves, the forms as plain definitions, or the variables the list uses as columns. The instance list model depends on all three. I am adding them to the repository interface and implementing them here, following the shape the steps method already uses.

The forms are the easy part. I reuse GetFormsByBpId, keep only the id and name, and map those to BPFormDef in memory, exactly as the steps method does. For the variables I load the cf_bp_dataset rows that are not deleted and belong to one of the business process's processes. I include the member and the attribute grouping map so that no lazy loading happens inside the loop. I convert each row with the conversion helper, then copy the id and name of the first non-null grouping key onto the item. That lets a report select a whole group by its id.

The instance query starts from cf_bp_main_instances limited to the business process. If states are given, I keep only those states. I apply the filter's conditions, skipping any with an empty value and ignoring keys I do not recognise. Title and initiator match on Contains. The instance id compares its text for equality. Sorting uses a switch over the accepted column spellings, and start_date is the default, which also covers a null sortBy. Every branch orders the query, so casting to IOrderedQueryable and adding ThenBy on bp_instance_id is valid. That tiebreak matters because Skip and Take over equal keys would otherwise give unstable pages. A string-based dynamic sort would be shorter, but it would accept arbitrary column names, whereas the explicit switch keeps the set fixed.

I pull the ordered ids of every matching instance before paging. That list feeds the instance id output, and its length gives the total count, so the count and the paging cannot drift apart. The variables shown are those whose name or group id appears in attr2Shows, a null list counting as empty, and only when useShowList is set. For the page, a pageIndex below 1 is treated as 1, and a pageSize of zero or less returns everything. I include the processes and the submissions with their data, and filter the variable data by attribute id in memory. Dates are converted from UTC into the requested zone. If the caller passes no zone, the filter's TimeZone is used, then UTC; the parameter's default is "UTC", so the filter's zone only applies when the caller passes null or an empty string. Cycle time in minutes is set only when both the start and end dates exist. A null filter becomes an empty one. The addDBColumn parameter is accepted to match the interface, but nothing here reads it.

Around this, the model's role checks now take FormsAppContext.Current. BPInstancesFilter gains the time zone, and ViewProfile reads a report's columns, sort and filter. The callers that pass these still need a look.

A test should create three instances titled b, c and a, then ask for page 1 with a page size of 2, sorted by title ascending. It should pin down that the page holds a and then b, and that the paging info reports a total count of 3 across 2 pages. It should also check that the BPInfo output reports the data-admin flag as true, the delete flag as false, and an empty forms list.